In the two-finger gesture handling in Ixritra.Controller, the midpoint variables are mislabelled: the one called "current" actually holds the previous-frame midpoint and vice versa. The pan behaviour is correct, but the naming makes the code confusing and easy to break later.

The code takes the midpoint between the two touches from the previous frame (t0_prevPos, t1_prevPos) and from this frame (t0.position, t1.position). Right now the previous-frame midpoint is stored in cur_posMid and the current one in prev_posMid. cameraTranslate is then cur_posMid minus prev_posMid, which works out to previous midpoint minus current midpoint. So the camera moves opposite to the finger drag, which is the intended feel. Anyone reading the names, though, would think it computes current minus previous, and might "fix" the sign the wrong way.

I'll swap the names so each matches its inputs, and write the subtraction as prev_posMid minus cur_posMid. The resulting vector is the same, so pan behaviour doesn't change, and the fov and distance logic is untouched. A test should pin down that dragging both fingers in one direction gives a cameraTranslate pointing the other way, with the same magnitude as before.